When the Sub1 text does not end with a newline, its last line is skipped, so the last entry's amount and sales total are never read. When the amount line falls back to the whole remaining Sub2Amt text, a zero-amount entry is also not flagged. Both cases lose or misreport the final record.

The loop runs once per '\n' found in Sub1, and the comment says so: a final line without a trailing newline is not counted. That drops the last record whenever the input lacks a closing newline, which is common for pasted or trimmed text. I'm bumping NumCRLFs by one when Sub1 is non-empty and its last character is not '\n'. A trailing newline still gives the same count as before, and an empty Sub1 still gives zero passes. I'm updating the comment to say the unterminated line is now counted. I'm keeping the line-count approach instead of switching to a split, so the rest of the loop stays as it is.

That extra pass is probably the one where extracting Sub2AmtLine throws and the catch falls back to the whole Sub2Amt. That path never checks for SalesTotalSearch, so ZeroAmtFlag stays unset. I'm adding the same check there: look for SalesTotalSearch in the substring up to SalesTotalIndex and set ZeroAmtFlag if it appears. I'm guarding it with its own empty catch, because SalesTotalIndex may be past the string's length. It's worth checking that this matches how the normal try path sets the flag.

Tests should pin down three things. Sub1 with no trailing newline gives one more pass than the count of '\n'. Sub1 with a trailing newline is unchanged. A fallback Sub2AmtLine that contains SalesTotalSearch before SalesTotalIndex sets ZeroAmtFlag.